When a password is set or changed outside the portal's login, the password rules in the general properties are not applied: minimum length, required digit, required letter and required special character. A user can then save a password that the portal's login would reject. Every place that sets a password should apply the same rules as the portal's login and refuse a password that breaks one. It should tell the user, in their language, which rule failed first, so that passwords are handled the same way everywhere.

The Tools class has helpers such as glGetUIVersion but nothing for password rules. The rules live in the general properties CMSSecurity_PasswordLength, CMSSecurity_UseNumbers, CMSSecurity_UseAlpha and CMSSecurity_UseSpecialChars. Any code that accepts a new password would have to read and apply them itself, and the non-portal paths probably do not. I am adding one static helper, gbCheckPasswordSecurity, in Tools. It returns a bool and fills sMsg by ref, so any caller can use it and pass the message on.

It checks the rules in a fixed order and stops at the first failure. Length comes first and is used only when the property is above 0. Its translated message has $1 replaced by the required length. The digit, letter and special-character rules are switched on by a non-zero property, and each property defaults to 0, which means off. A digit is '0' to '9' and a letter is ASCII a–z or A–Z. A special character is anything that is not a letter or digit, or any character above 'z'. This means a non-ASCII letter such as an umlaut counts as special, not as a letter. Each message is passed through Dictionary.gsTranslate, and only the first broken rule is reported.

The places that set passwords still need a look, and each should call this helper and show sMsg when it returns false. A test should cover several things. With all properties at 0, any password passes. A too-short password gets the length message with the number filled in, even when other rules also fail. The digit rule is reported before the letter rule, and the letter rule before the special-character rule. A password whose only letter is an umlaut passes the special-character rule but not the letter rule.